The checker-arena generator reads chunk dimensions and the chunk's grid position through opaque fields such as DefaultSize.mf/mg/mh and Coordinate.nb/nd. That makes it hard to tell which axis is width, height or length, and which coordinate marks the arena's edge chunks. The chunk type now exposes clearly named axes, and this generator should follow it. Its output has to stay exactly the same: checker floor, stone borders on the edge chunks at index 1000, and the center feature.

Right now CheckerArenaGenerator.HandleMessage takes width from DefaultSize.mf, length from DefaultSize.mh and height from DefaultSize.mg. It decides on stone borders and the centerpiece by comparing Coordinate.nb and Coordinate.nd against 1000. The Chunk class is dropping DefaultSize and Coordinate. It will expose a static Size (a Vector3byte with X, Y, Z) and a per-chunk Index (a Vector3uint). So this file has to move to the new members or it won't build.

In the other callers, mf lines up with X, mg with Y (the 0x80 height), mh with Z, and nb/nd with the X/Z chunk indices. So I map width to Size.X, length to Size.Z, height to Size.Y, and swap nb/nd for Index.X/Index.Z. The logic must not change. The floor still only fills y < 1. Stone still goes on x == 0 or width − 1 when Index.X is 1000, and on z == 0 or length − 1 when Index.Z is 1000. The center block still needs both indices to be 1000.

The Chunk type appears to live in the WeldaVo.Guncraft namespace, so I add a using for it next to the model one. I'm keeping the byte loop counters. The default height of 0x80 fits in a byte, and so does a changed height from SetChunkHeight, since it takes a byte.

A useful test generates a chunk at index (1000, 0, 1000) and one elsewhere. It should check the alternating Metal/Obsidian floor, the stone rims on the right edges, and that the center feature shows up only in the corner chunk.